The MM header business code still refers to the MM data-access types, such as the header DTO and the header DAL interface, under their old names. Those types now live in the TalraVia namespaces, so this code needs to point there to keep the business layer compiling and consistent.

In `ValidationCheck`, the header parameter is typed as `MMDAL.DTO.MMHead.MMHeadDTO`. The local DAL is declared as a bare `IMMHeadDAL`, which resolves through a using or the surrounding namespace. Other parts of this partial class are moving to `TalraVia.DTO.MMHead.MMHeadDTO`, `TalraVia.Poco` and `TalraVia.CustomCode.MMHead`. One file also drops its using for the `UserDefinedCriteria.MMDAL.DTO.MMHead` namespace. So the old spellings here probably stop resolving, or resolve to a different type than the rest of the class uses. I fully qualify both names instead of adding another using. A using could make `IMMHeadDAL` or `MMHeadDTO` ambiguous with similarly named types elsewhere. Qualified names match the style already used in `MMHeadSelectListforNCR` and `StockTransferPlanForMM`.

The unqualified `new MMHeadDAL()` stays as it is. I still need to check that it binds to the TalraVia implementation of that interface. I also need to check every caller of `ValidationCheck`, since they must pass the TalraVia DTO. A build of the solution is the main check. A test should confirm that validation results for a sample document are unchanged.